When loading or saving the settings file fails partway through reading or writing, the file stays open and locked. A later load or save of the same file then fails until the process exits. The file should always be closed, whether the operation succeeds or fails.

Today `Load` and `Save` each open a `FileStream` with `FileShare.None` and wrap it in a `ByteFile`. They call `ReadWrite(this)` and then `file.Close()`. If `ReadWrite` throws, `Close` is skipped. `Load`'s comment says such failures are ignored, so the handle stays open until the finalizer runs. Because the share mode is `FileShare.None`, the next `Save` (its `File.Delete` or its `CreateNew` open) or the next `Load` probably fails on the locked file. I make each stream a `using` declaration scoped to its `try` block. That is shorter than wrapping each call in try/finally and cannot be forgotten on a new early exit.

The explicit `Close` can stay, since disposing an already closed stream does nothing. I still need to check that `ByteFile` does not take ownership of the stream and dispose it itself. I also need to check that the project's C# version accepts `using` declarations. A test should make `ReadWrite` fail on a truncated file, then confirm the file can be deleted or opened again and that a following `Save` succeeds.